When a document's detail rows are loaded, quantity, price and money lose any fractional part. A quantity of 2.5 or a price of 12.80 stored in the database comes back into the detail model as a whole number. Amounts shown or saved afterwards are then wrong. The loaded values need to keep their decimals exactly as stored.

In the loop over DsDetail.Tables[0].Rows, HQty, HPrice and HMoney go through ClsPub.isLong, and the comment above them admits that this drops any fractional part. The cause is the choice of converter, not the data. HUnitID is a real integer key, so isLong is right for it and it stays. The three money and quantity fields are decimal values and need a floating conversion. ClsPub offers isDoule, a name whose spelling is unclear but which is used as the double converter, and isSingle, which the life fields use. I choose isDoule over isSingle because single precision would quietly round larger money values. I also update the comment so it stops describing truncation.

I need to check that the model's HQty, HPrice and HMoney properties are declared as double. If they are long, the assignment will not compile. The same applies to any code that reads these properties as integers. A test should load a detail row with values such as 2.5, 12.80 and 32.00 and assert that the model holds them unchanged. It should also cover a null field, checking that it still gives 0 the way the old converter probably did.